The SASPlugin code still lives under the old FenriVex namespaces, while the shared plugin infrastructure and browser types it depends on now use the QuickBooks namespaces. The plugin should sit in and reference the QuickBooks namespaces so it builds and keeps registering as before.

This file declares the SASPlugin class inside FenriVex.AppShell.Plugins.SASPlugin. It imports FenriVex.AppShell.Plugins.Common, which is probably where AppShellPluginAttribute lives. It also carries several using directives that look unused: FenriVex.AppShell.BizObjects, FenriVex.AppShell.Interfaces, ManagedCommon.Http, IPPLogin and AppShell. The common plugin namespace is moving to QuickBooks.AppShell.Plugins.Common, so the old import would no longer resolve. I am renaming the namespace to QuickBooks.AppShell.Plugins.SASPlugin and pointing the import at the QuickBooks common namespace. I am also dropping the stale imports rather than renaming each one, because nothing here appears to need them. If the compiler disagrees, I will bring back the specific ones it asks for.

The sibling files in this plugin must move together so everything shares one namespace. That covers the AddDocsPlugin file, the SNSNative JS object, the SNS message types, both callbacks and SASBrowserIdRepo. Their fully qualified FenriVex.Browser.QBBrowser calls become QuickBooks.Browser.QBBrowser, and the FenriVex.NativeBridge and ROAHelper.Utils imports go. The attribute arguments stay as they are: the plugin id, URL, "MDI" mode, app id, AuthRealmRequired and WindowTitle. A test should confirm that the plugin still registers as "SASPlugin" with those arguments. It should also check that SASPluginCallback is matched to it.